When a base-mounted equipment design has neither wind nor seismic loading turned on, nothing checks what the calculation does. It should produce zero loads and no utilization, and it should stay calculable. A regression test should lock that down.

The existing tests in this class open a base-mounted template, run CalculateBaseMounted, and check interaction ratios and error keys such as "DesignOverUtilized". None of them covers the case where the load wizard has both Active_Seismic and EQ_Wind_Loading off. In that case the calculation has no load source. I want it to give four zero Nz values, no interaction, and CanCalculate still true. It should not throw, pick up stale forces, or flag the design as uncalculable. The "DefaultValuesforBaseMounted" template probably starts with both flags off. I will assert that first, so the test fails loudly if the template ever changes.

I use the same setup as the neighbouring tests: copy PlateAndAnchorData into Globals.Default and set CanCalculate and IsDataPopulationComplete. Then I call the module directly. result.Interaction may be null when there are no loads, so the check treats null as zero instead of dereferencing it. That way the test accepts either a skipped result or a zero one. Whether the code really returns null there still needs a look. For now this is a test only, with no production change.